The project tree view has several small misbehaviours. Pressing Delete removes items even in modes whose menus offer no delete. Deleting a project drops its node and lowers the project count even when the host says the file was not deleted. A drag asks the host about the selected node rather than the one being dragged. Auto-scroll can keep running after a drop. A folder cannot be moved into a sibling whose name starts with its own. Components are not disposed with the control. Each of these should behave as a user expects.

In treeView_KeyDown, Delete with no modifiers goes to the same handlers as the context menu whenever a node is selected, whatever quavitixProjectTreeViewMode is. Only Normal mode puts delete in its menus, so in any other mode the key reaches a command the user cannot see. The fix is to add the mode check to the outer condition, next to the SelectedNode test, and extend the comment to say why.

The project delete handler calls DeleteProjectFile(..., false), ignores what it returns, and then clears currentQuavitixFolder, removes the node and decrements projectCount. The folder path already checks the host's answer first. I'll make the project path do the same: all three steps run only when DeleteProjectFile returns true. If the host declines, the node stays and ProjectCount is unchanged. A test should turn hostAgrees off, click Project_deleteProjectToolStripMenuItem, and check that the node is still there and the count is still 2. Then it should turn hostAgrees back on and delete it for real.

treeView_ItemDrag passes treeView.SelectedNode to BeforeNodeDragged. A user can start dragging a node that is not selected, so the host gets asked about the wrong node, or is skipped when nothing is selected, while DoDragDrop still moves e.Item. I'll read the node from e.Item and use its Name and Text for the veto. The null check now applies to that node, and the summary comment needs updating to match. A test selects Acme, raises ItemDrag for Beta, and expects the host to be asked only about Beta's encoded name. treeView_DragDrop also leaves timerAutoScroll as treeView_DragOver set it. I'll turn it off at the start of the drop, before any early return, so the drop ends auto-scroll in every case. The test enables the timer, drops, and asserts that it is off.

The check that keeps a folder out of its own subtree is a plain StartsWith on FullPath. A folder "Old" therefore cannot go into a sibling "Older". Adding treeView.PathSeparator to both paths before the comparison matches only real descendants. Dropping a folder on itself still fails, because the two padded strings are equal. I'll check that nothing else compares paths this loosely.

In the AfterCheck handler, a folder passes its check state to its children only when Nodes.Count > 0. An empty folder therefore falls through to whatever the rest of that condition does, probably the path meant for projects. The loop does nothing on an empty collection, so dropping the count test is harmless for folders with children and sends empty folders down the folder path. I need to read what follows that block to confirm this. In the folder setter, currentQuavitixFolder is assigned before treeView.SelectedNode. The selection-change handler probably uses the current value to restyle or clear the previous folder, so setting the field first means it works with the new folder instead of the old one. I'll set SelectedNode first.

Finally, InitializeComponent creates the context menus, imageList and timerAutoScroll without a container, so they are probably not disposed with the control. I'll create components as a Container and pass it to those constructors, the way the designer does. Dispose probably already releases components, but that needs a look. ProxyEditor's designer file has the same fix.